Some tests check more than one thing, and some cover the same ground twice. The print test for the VAT lines checks both a single rate and the VAT split. Report 0411 has a second test apart from its existing one. Each test should pin down one behaviour under a name that says what it is, so that a failure points at its cause.

Right now Druck_MwstEinSatzUndMwstSplit first asserts the single-rate output of Druck with "ein.spl" ("Mehrwertsteuer|20,52|Gesamtbetrag|128,52"). It then adds a 7 % position and checks the split lines. Its name and header comment describe both cases. I am narrowing it to the split case. I drop the single-rate assertion, rename the test to Druck_MwstSplit_EineZeileJeSatzUndGesamtbetrag and shorten the comment to match. The setup stays as it is: the two MwstKz codes, the offer "8" and Aufbauen. The split part still needs both rates. Whether the single-rate print is pinned down by another test still needs a look. I do not want to lose that check without noticing.

Report 0411 gets the same treatment. The separate Report411 test, with its offer, credit note and reminder, moves into the existing Umsatzsteuerliste test. Rechnung gains an optional document-type argument for this. That test should then pin down three things. The listed documents are exactly P1/1/1, P1/1/2 and P1/2/1. The credit note shows -200,00 and -38,00. The totals become 1.300,00 net and 247,00 VAT.